Under Mono, right-clicking a cell in the event grids (weekly, holiday, annual, astro tables and graphs) never opens the cell's context menu, so events cannot be deleted that way. Worse, the right-click is taken as a normal click and edits the graph. Right-click should open the menu and leave the graph unchanged.

The grids already attach a ContextMenuStrip to their cells, and the weekly graph's mouse-down handler sets the current cell. Mono's DataGridView does not open a cell's or row's ContextMenuStrip by itself, though. It also raises a click after a right-button mouse-down, so the weekly graph's cell-click handler reaches the code that reads the MyImageCell and toggles the event even for a right-click. I'll have each grid's mouse-down handler call a shared helper. The helper records whether the button was right and shows the cell's menu, or the owning row's menu if the cell has none, at the cursor. The graph click handlers then return early when that flag is set. I considered overriding the grid, but that is heavier than one flag kept by the form.

The flag has to be reset on every mouse-down, so a following left-click is not swallowed. The menu is shown only when one exists. The holiday and annual handlers and the other grids need the same call. A test should raise a right mouse-down on an event's first weekly cell and then the click, the way Mono does. It should check that the menu is visible and the event is still there, and that the menu's delete item removes the event.